The experience bonus perk does nothing today: XP gained stays the same whether or not the perk is owned, while the bounty bonus perk does raise the bounty collected. Players who pick the experience perk get no benefit. XP pickups should grow with it the way bounty grows with its perk.

In Global, the experience-gain path scales the incoming value only by megaXP and divides by the character's level, treating level 0 as 1. It never reads xpMod, so the perk's bonus is probably stored but never applied. I want xpMod to feed into the amount before the megaXP multiplier and the level divisor. I'll apply it as the larger of a flat xpMod and ten percent of the value per xpMod point. A pure percentage would round away on small pickups once the result is truncated to int, so the flat floor still pays out. A pure flat add would shrink in relative terms on large pickups. With xpMod at zero, the result is the same as before.

The test loads a level with megaXP at 1 and the relevant perk prefs set, then drops an XP pickup and a Bounty pickup. It checks that bounty comes out at 1.4 times 33 and that experience_cur comes out at 11 rather than 10. That pins down that both perks apply together, and that the XP bonus at this size is exactly one point.